The project tests only cover creating a new project from File ▸ New Project. The other everyday project commands have no coverage on the running studio under Mono: opening a project, refusing a file that is not a project, Save and Save As, Close Project, the Recent Projects menu, and reopening the last project at start-up. Any of these could break unnoticed. I want tests that drive each of these as a user would, through the commands and their dialogs, and check the visible result: the explorer, the recent list, the files on disk and the messages shown.

Today this test class has a `NewProject` helper. It answers the New Project dialog through `Dialogs.Answer` and returns the message texts collected along the way. One test checks the new project's build type, that it is clean, and that the tree's root is named "Orders". Nothing exercises Open, Save, Save As, Close or Recent Projects, or the start-up option to load the last project. Those paths touch file dialogs, focus-dependent commands, private menu plumbing and persisted options, so I expect them to behave differently on Mono.

Most of these scenarios need a closed project on disk to work from. I will write a helper that creates a Java project, writes a.qcd into its folder, adds it, saves, closes with `DoClose(true)` and returns the file name. The item is what proves that opening reads the file's contents and not just its name. It also depends on the project manager storing a relative path. That code strips a leading `\` only, so on Mono the relative part keeps its leading `/`. I am changing it to use `Path.DirectorySeparatorChar`.

Opening goes through `OpenProject` with the file dialog answered with the path. Afterwards I check four things: `FileName`, a.qcd under the root node, the project listed first by `MostRecentProject()`, and the current directory now being the project's folder. For the refusal case I write an empty notes.txt and open it. Exactly one message should contain "is not a valid project file", and no project should be open. Mono's file dialog opens on the desktop folder and rejects every name while that folder is missing. The shared start-up code therefore has to create it, or these tests cannot answer the dialog at all.

Save and Save As act on whatever has the focus. The test has to activate the workbench, focus the tree and pump before clicking. Pumping also needs to raise Idle, as the real message loop does, so that command state gets updated. Setting `PackageName` makes the project dirty. Save should clear that and write "com.shop" into the file. Save As to Copy.owjp should switch `FileName` to the copy, and the copy should contain the package name. For Close Project I check its `Enabled` state after `TriggerUpdate`, both before and after closing, plus an empty tree.

The recent list is the awkward part. The sub-menu items only exist after `RecentProjects_Update` runs, and the click handler is private. Driving the Crownwood popup for real would be fragile. Instead I will call the update, walk the `MenuCommands` of the private `m_container`, match each item's `Tag` against the path, and invoke `RecentProjects_Click` by reflection. It ties the test to private names, but it is the same code a click reaches. The edge case is a recent project whose file has been deleted. Picking it should show one message containing "will be removed from the Recent Projects list", leave nothing open, and make the other project first again.

For start-up I open a project, check that `CanExit` succeeds and closes it, then set `LoadLastProject` through the `Options_Environment_Project` persister and call `PreStartApp`. With False, nothing is open. With True, the last file is reopened. After deleting that file, start-up should give one "cannot be opened and will be removed" message and open nothing. The option is persisted, so the test must set it back to False at the end, or later tests would start with a project reloaded. I will also tidy the usings so `List<string>` needs no full qualification.